Runners controlled by AI in the test scene jump whenever the player taps, when only the player's runner should react. The player's jump is also read in a way that can miss a tap entirely. The tests need to catch both problems, and they cover several flows too thinly. The chest screen should allow exactly three video rounds. Each round should reveal prizes in three chests, the video button should disappear after the third round, and no fourth chest should open. An interstitial should be reported as both shown and closed. Without these checks, regressions in rewards and ads go unnoticed.

Right now `TestPlayer` calls `Input.GetMouseButtonDown(0)` inside `FixedUpdate` and ignores `isAi`, so every runner in the scene jumps on any tap. That call is only true during the frame the button goes down. `FixedUpdate` does not run once per frame, so on some frames it never runs and the tap is lost. The simplest fix would be to add `isAi` to the existing check in `FixedUpdate`, but that keeps the missed taps. I'll read the click in `Update` only when `!isAi` and store it in a `clicked` field. `FixedUpdate` then uses that field to set the upward velocity and clears it. The class summary should also say that AI runners don't jump.

In the scene test, the walker named "TestPlayer" is the runner I check, and I expect it to be an AI runner. The test taps once and, after a short wait, asserts that its body stays low, below 0.6. It then sets `isAi` to false, taps again, and asserts the body rises above 1. Finally it sets `isAi` back to true, so the windmill, coin effect and water checks that follow run against the same runner as before. The waits shift slightly to fit the extra tap. The windmill rotation check uses a tolerance, so I don't expect the timing change to matter, but I'll confirm it.

For the chests, the test runs three rounds. Each round clicks "WatchVideoToGetKeys", opens Chest0 through Chest2, waits a little over three seconds, and asserts that every `prizeTxt` is non-empty. After the third round, the video button must be hidden and Chest3's `Button` must be disabled. That pins the round limit at three. For the interstitial, I'll capture the output once and check it for both "[ads] interstitial shown" and "[ads] interstitial closed".

Other suites touch related behaviour and probably need updates too. In the runner tests, the point index should advance only after a tap, and I want a full race that ends on the last path point. In the rule tests, the coin balance should not change while the fail page is open.